The setup window's code has two small warts. The window title is an interpolated string that has nothing to interpolate. The progress reporter inside the install callback needs a cast at the point where it is used. I want both cleaned up so the code reads plainly, with no change in behaviour.

In BuildUi the title is set with a `$` prefix on a literal that has no placeholders. That is noise, and analyzers tend to flag it. Further down, `report` is declared with `var`, so its static type is `Progress<string>`. `Progress<T>` implements `Report` explicitly through `IProgress<T>`, which is why the lambda passed to `Installer.Install` has to cast `report` before calling it.

I'll drop the `$` and declare `report` as `IProgress<string>`. The call inside the callback then becomes a plain `report.Report(message)`. I prefer this to keeping `var` and the cast because the interface is the only surface the code uses. Nothing else changes: the `Progress<string>` is still constructed on the UI thread before `Task.Run`, so status updates still marshal back to the form, and `Installer.Log` is still called first. No test is needed beyond confirming that the title text and the status updates look the same during an install.